The tutorial code that points the player at a button or slot calls the common GUI control under a mix of names that don't describe what they do. This file uses GetTutorialHandControl. Other screens use ShowFingerGuide_UnderArrow, ShowPlasmaCapsule, ShowNewCommonEffectNGUI and similar. All of them take the same (bool, Transform, bool) arguments and do the same job. The plasma smelt tutorial steps should call that helper under one clear, shared name, so that readers and future screens aren't misled.

In the plasma smelt UI, the tutorial highlights things in four places. It highlights the first and second material slots while iterating with an index counter, the start button in the SMELT state, and the start button again in the DECIDE state. Each place calls GetCommonGUIControl().GetTutorialHandControl(true, target transform, false) and keeps the returned GameObject as tutorialHandObj. The name reads like a getter for a control object, but the call actually shows a guide marker over a target. Other screens call what is the same guide-point routine under unrelated names. Because of that, nobody can tell from the call site that these are one feature.

The common GUI control is being consolidated to expose a single ShowGuidePoint with the same signature. I'm updating every caller in this file to that name and keeping the arguments exactly as they are. I'm not adding a wrapper or keeping GetTutorialHandControl as an alias, because other screens are being moved to the same name and keeping the old entry point would leave two names in circulation. The index == 0 and index == 1 guards stay as they are, so only the intended slots get a pointer. The returned GameObject is still assigned to tutorialHandObj in the slot branches. In the SMELT and DECIDE branches it goes into a local that nothing reads.

I still need to check that ShowGuidePoint behaves like the old method on the true/false flags and returns the same kind of object. I also need to grep for any remaining GetTutorialHandControl callers elsewhere. A test, or a manual tutorial run, should confirm that the pointer lands on the correct slots and on startButton in both the SMELT and DECIDE states.